Across the UI and gameplay code, many methods fetch a component into a local variable named `component` (or `component2`, `gameObject`), use it exactly once on the next line, and never touch it again. In the profile screen this clutters `InitMatches`, `InitOverallStats` and `InitSkillScore`. The goal is tidier code that reads more directly. Behaviour, including the skill-score display scaling, must stay exactly the same.

In the profile screen, three init methods each do `netUser.GetComponent<NetworkUserClientState>()`, store the result in a local called `component`, and on the next line read `Character.commanderStats.m_ResultStats`, `Character.commanderStats.m_WeaponProficiencyStats`, or `Character.initialSkillScore` from it. The local is never used again, and the name `component` tells the reader nothing. I'll fold each lookup into the expression that uses it, so one line goes straight from `netUser` to the stat it needs. Renaming the local would also work, but since it is used only once, a name adds nothing. I'm doing the same sweep in the other files wherever the pattern appears. The rule is that I collapse a local only when it is used once. Where a result is tested and then used again, as with `component2` after the `DisplayNameProviderClient` line or the `ProxyHUDComponent` checks, the variable stays.

The order of evaluation is unchanged, and so is the behaviour when a lookup returns null: a missing component or `Character` throws at the same point as before. `InitOverallStats` keeps its existing null guards on `weaponProficiency`. `InitSkillScore` still multiplies by 50 and formats with "0.00", so the comment's example of 1.234 showing as "61.70" still holds. There is no new logic to test. A simple check is worthwhile: the profile screen should show the same matches, kills, deaths, assists and skill-score text for a fixed user before and after.